Sound paths and UI panel names are written as raw string literals, repeated across many UI and gameplay scripts, including the luck-draw panel. If one is mistyped, or an asset or panel is renamed, the lookup fails at runtime with nothing caught at compile time. Each path and name should be defined once, in one place, and every caller should use that shared definition.

Right now LuckDrawPanelCtrl finds its sibling panel by passing "CongratulationsPanel" to transform.parent.Find. It plays "Prefab/Sound/Sound_money" while the wheel is still spinning (playTimes > 0) and "Prefab/Sound/EatStar" in RotateCallBack. Other scripts repeat the same sound literals, such as PlayerCtrl's coin and star pickups, and use similar ones such as the ClickBtn sound in EndPanelCtrl and LevelModelPanelCtrl. A typo in any copy fails silently: Find returns null and the .gameObject access throws, or the sound just doesn't load. I'll point each call at a named constant: sound paths live on AudioManage (SOUND_MONEY, SOUND_EATSTAR) and panel names on BaseConfigs (UI_PANELNAME_CONGRATULATIONS). That puts each name beside the system that uses it. A single strings file would mix unrelated concerns.

The constant values must match the old literals exactly, including "Prefab/Sound/" and letter case, or behaviour changes. The empty parent argument passed to PlaySound stays as it is. Other scripts that use the same literals move to the same constants. A test should confirm that each constant equals its former string, and that the luck draw still finds the congratulations panel and plays both sounds.